The attributes property editor factory registers itself for plain strings, even though its editors convert values to and from a MultiMap of strings. Because of this, entity attribute properties are not routed to it correctly. It should be matched on the attributes type instead.

Right now `AttributesPropertyEditorFactory.SupportedTypes` returns only `typeof(string)`. A comment explains that the editor shows the attribute text as a string while its value conversion works on a MultiMap. The class summary also calls it a factory "for strings". The factory is probably looked up by property type, so claiming `string` is wrong in two ways. It likely competes with whatever factory serves ordinary strings. And a property typed as `MultiMap<string, string>` never finds it. What the editor displays internally doesn't matter for matching. What matters is the property type it converts to and from.

So I'll report `MultiMap<string, string>` as the only supported type. I'll update the summary and the comment to describe attributes as a MultiMap of strings. I should still check whether any caller relies on this factory answering for `string`, and whether attribute properties are declared with exactly that generic type. A test should confirm that a `MultiMap<string, string>` property resolves to this factory and that a plain string property no longer does.